The market-change code in the Market MonoBehaviour draws up to four distinct discovered resources per change slot, using a boolean loop flag named doWhile1. The name says nothing about what the flag tracks, which makes the nested redraw loops harder to read and review than they need to be. Give the flag a name that says what it means, namely whether a suitable resource has been found for the current slot. The market's behaviour, the draw order and the randomness should stay exactly as they are.

In the first pass (i == 0), for each change j the code draws a random index into homebase.resourceName. It keeps redrawing until the index is discovered and, for the second, third and fourth slots, differs from the indices already stored in marketResourceInt for that j. One local boolean drives all four while loops. It is cleared before each loop, set to true once a draw passes the checks, and cleared again after each slot is stored. Its name, doWhile1, describes the loop shape rather than what it stands for. A reader has to work out from the loop bodies that it means "an acceptable resource has been chosen."

I am going to rename it to picked and keep every assignment and test in the same place. A larger restructure is tempting: the four nested blocks differ only in how many earlier slots they exclude, so a loop over slots with a distinctness check would remove the repetition. But that changes the control flow and risks changing which random values get consumed. I want this to be a readability change that cannot alter the market, so I am leaving the structure, the Random.Range calls, the marketChangesInt[j] thresholds and the order of the guard conditions alone. The reset after the fourth slot is never read afterwards, but I am keeping it so the pattern stays the same in every slot.

The flag is declared inside the i == 0 block, so the rename stays local to this method and nothing elsewhere should need to change. I still need to search the file for any other doWhile1 so that no reference is left half-renamed. No new test is needed beyond confirming that the script compiles and that market changes still show distinct discovered resources, as they do now.